The name config subclass in the hub's CBL code is called `CBLNameConfigXX`. That name says nothing about its purpose, which is to extend `CBLNameConfigV3` with a configurable data directory that falls back to a default when none is given. It should get a descriptive name so readers understand what it is for without reading its body.

`CBLNameConfigXX` derives from `CBLNameConfigV3`. Its only visible behaviour is in the constructor, which sets `DataDirName` to the supplied directory name, or to "data2" when that argument is null or empty. The class is instantiated in three places that each build a `DatabaseConfiguration` inside `Task.Run`. One passes a caller-supplied `name`. The other two pass null and so get the "data2" default. Why "XX" was chosen is unclear, and the name hides the one thing that distinguishes this class from its base. I'll rename it to `CBLNameConfigWithDataDir` and change the constructor to match.

This is a pure rename. I'm not folding the behaviour into `CBLNameConfigV3` or turning the default into a parameter, because that would change construction semantics for the base type and its other users. The default, the null/empty check and all three call sites should keep their current behaviour. I should still check whether anything else in the project refers to the old name, through reflection, string lookups or other files. The class is internal, so outside references are unlikely. Existing tests that open these databases should pass unchanged. A useful test would confirm that null, empty and explicit directory names still resolve to "data2", "data2" and the given name.